The gas production design rate reported in standard cubic feet per day is wrong. The stored rate is simply multiplied by 1000 instead of being converted from cubic metres per second. Every sizing that depends on it is therefore off. The value needs to be a true Scf/day figure, and the topsides schematic test must still hold against the corrected results.

Today the getter reads the gas flowrate in standard cubic metres per second, either from the field-level "GasProductionDesignRate" or from the other branch. It then returns that number times 1000. The comment claims this gives the Scf per day value ("a stored 2.5 becomes 2500"), but it is just rescaling and not a unit conversion, so the result is not Scf/day at all. The proper factor is 35.3146667 ft3 per m3 times 86400 seconds per day. The return sits after both branches, so both get the same fix. I could look for a QUnitID that yields Scf/day directly and convert in ToDouble. I still need to check whether one exists. The explicit constants with a clear comment are at least easy to verify.

The corrected rate is several thousand times larger, so downstream equipment sizing shifts. The schematic test's export pump head is ExportRate times PumpDifferentialPressureChange divided by 10. It will probably move, and I need to confirm how far before settling on a bound. The "head > 1" floor likely needs loosening to 0.5, as a sanity floor only. The meaningful check stays the same: head divided by OilExport_PumpEfficiency must equal the OilCondExportPump megawatts to 4 places.